The main menu's aircraft picker misbehaves once aircraft are unlocked out of order. The Next arrow disappears before a higher unlocked aircraft can be reached. Leaving the store resets the shown aircraft to Gunship while the selected helicopter keeps the old value. The exit dialog logs GUI errors. Players should reach every unlocked aircraft, and the selection should always match what is on screen.

Today the Next arrow is hidden when count equals Arr_Helicopters.Length minus LockedArray.Count minus one. The old comment already admits this only works when the unlocked aircraft sit at the lowest indices. If a higher index is unlocked, that count is reached early, the arrow vanishes, and the aircraft above it can't be reached. I keep the existing check and also show the arrow while count is below the highest unlocked index, which I find by stepping down from the last slot past anything islocked reports. Rewriting the arrow logic around a sorted list of unlocked indices would also work, but it is a bigger change than this condition needs. The Back path from the store sets count to 0 without updating AppLevelData.PlayerHelicopter, so I set it from Arr_Helicopters[count] there. The Tiger purchase path should also call PlayerPrefs.Save and remove 3 from LockedArray, so the unlock takes effect without a reload.

ExitDialog needs a matching GUI.BeginGroup, probably because an EndGroup runs later in it. To catch this kind of problem, the base test's Dispose should also fail on "GUI Error" logs. In the tests, I set prefs, call Host.Load(0), then step with Next. One test asserts that Next, Next lands on "Tiger" with Mi24 unlocked. The other confirms that Back from the store leaves PlayerHelicopter as "Gunship".